When a value is above the highest sub-rate and there is only one regular sub-rate with no "增运" (increment) entry, the conversion runs with a null lower bound, because no sub-rate sits below the top one. In that situation the single sub-rate should simply be applied unscaled, as the fallback already does, so the calculation never works from a missing reference.

Today, when Number is greater than unionrs.Max(m => m.Number), the code goes into the over-maximum branch. If no element has NumberSort "增运", it sets IrminB from unionrs.Last() and IrminA from the last element whose Number is below IrminB's OriginRation.Number, using LastOrDefault. With only one regular sub-rate nothing lies below it, so Factor receives null. The existing comment even admits this. Whatever later consumes IrminA then depends on how Factor handles null. I could make Factor tolerate null, but its behaviour for other callers still needs a look. I'd rather not give the rest of the computation a half-built IrminA.

So I'll guard the branch itself. It is entered only when an increment item exists or some sub-rate is below the maximum. Otherwise control falls to the final else, which already sets IrminA from unionrs.First() unscaled. With a single sub-rate, that is the sub-rate we want. The else comment needs updating, since it no longer applies only when Number equals the maximum, and the inner comment should state that the lower sub-rate is guaranteed. Tests should cover one regular sub-rate with Number above it, expecting IrminA from that sub-rate and IrminB unset by this path. They should also check that two sub-rates still interpolate and that the increment case is unchanged.